Several projection classes under the Saidas movimentações namespace, and related ones, import namespaces they no longer use. This clutters the files and produces compiler and IDE warnings about unused usings. The files should import only what they actually reference, with no change in behaviour.

This Saidas projection file imports MelriRa.Application.Core.Projections.CadastrosProjection.CfopsOperacoes and MelriRa.Infrastructure.Crosscutting.Model.ModalidadesFrete. As far as I can tell, nothing in the file uses a type from either namespace, probably because earlier refactoring moved the CFOP and freight-modality logic elsewhere. The other projection files in Saidas, Entradas, TributacoesReformaTributaria and the estoque code carry the same kind of leftover imports, so I am cleaning them all together rather than file by file.

I am removing only the using directives and leaving the code untouched, so behaviour stays the same. The one risk is an extension method or a type that is resolved only through one of these namespaces. If that happens the build fails, so a clean compile is the real check. Existing projection tests should pass unchanged. New tests are not needed, because there is no runtime effect to pin down.